The field flag `BT_Kennzeichen.Readonly` is being renamed so that it reads as "display only", to match the German naming used in the business layer. Every place that locks an input field has to follow the rename. Fields must still show as non-editable exactly as they do today.

In this file two input fields get locked. `efiBuzVerlaengerteLeistungsdauerJN` gets the read-only flag through `AddKennzeichen` and then, if `listeSoll` is not empty, shows its first entry as a message. `efiHandwerkerschutzJN` has its `Kennzeichen` overwritten with that flag when the user check succeeds. Neither site has a reason to change behaviour. The only cause of this edit is that the enum member is renamed to `NurAnzeige`. Other business classes make the same swap, for example the Kundenrechner data, fund selection, Vorabanfrage and ZulagenRente.

I keep the two call forms as they are. The direct assignment on the Handwerkerschutz field replaces any earlier flags, while `AddKennzeichen` adds to them. Changing that would be a separate change. I could keep `Readonly` as an obsolete alias instead of renaming outright. Probably it is better to drop it, because then the compiler finds every remaining use and the old and new spellings do not drift apart.

A test should confirm that the project builds and that both fields still render as non-editable under the same conditions.